The header name "ClientIdentifier" is typed out as a raw string in many places. The controllers read it from requests, and the map services write it into outgoing message contexts. The same is true of the "CanUseMapViewer" policy name. A typo or rename in any one spot would quietly break the link between the header the API accepts and the key downstream consumers read. Each name should be defined once and shared.

This service builds request messages, each carrying a Context dictionary. Every one of them currently writes the client id under the literal "ClientIdentifier". The controllers bind the same header with FromHeader(Name = "ClientIdentifier"), so both ends depend on two independent copies of the literal staying identical. Neighbouring services do the same, some with collection-initializer braces and some with indexer syntax. I am moving the literal into one shared constant, Constants.ClientIdentifierKey. It is a const, so it can go into attribute arguments like FromHeader as well as dictionary initializers. A static readonly field wouldn't be allowed in attributes. I am doing the same for the authorization policy name, which goes through MapViewApiPolicies.CanUseMapViewer.

The constant's value has to stay exactly "ClientIdentifier". Clients send that header, and downstream consumers probably read that key, so nothing visible at runtime should change. Every place that builds a message context in this service gets the same substitution. I still need to check the consumers and any test helpers that hard-code the literal. A test should confirm that the constant equals "ClientIdentifier", and that a request with that header ends up with the client id under the key in the message Context.